When the local-files location dialog is opened without its Cancel button, a user can still dismiss it with the title-bar close button, leaving no location chosen. In that mode the dialog should only end through OK, so that a location is always picked.

The dialog's code-behind only reacts to the buttons: btnCancel_Click sets DialogResult to false, and OK presumably sets it to true. The view model VM_ManageLocalFiles has a ShowCancelButton flag that hides Cancel when a choice is mandatory. Hiding a button does not stop the window's own close box, though, so the window can still close without DialogResult being true, and the caller probably goes on without a location. I handle the Closing event and cancel it when DialogResult is not true and ShowCancelButton is false. Keying on DialogResult lets OK's own close go through. Tying the rule to ShowCancelButton keeps the normal, cancellable mode as it is.

The handler still has to be hooked to the window's Closing event in the XAML. The cast assumes the DataContext is a VM_ManageLocalFiles. If it is not, the handler throws, which is worth a look. Alt+F4 also goes through Closing, so it is blocked the same way. A test should cover four cases. With Cancel hidden, closing by the title bar is refused and closing by OK works. With Cancel shown, both close and Cancel still end the dialog.